Import history failures are silent today. When the history file cannot be appended to, for example because it is locked or the disk is full, the caller never learns about it. When clearing cannot delete the file, the in-memory history is emptied anyway, so the app and the disk disagree. Failures should be reported, and clearing should leave memory matching the file.

Right now `HistoryStore.Add` is void. Its append with `File.AppendAllLines` sits in a bare `catch { }`, so a failed write disappears and whoever recorded an import assumes it was saved. `Clear` has a related problem: it sets `_index = []` before it tries `File.Delete`. If the delete throws, memory says there is no history while the file still holds it. That looks like it probably comes back on the next load, and until then duplicate detection is weakened.

I'll make `Add` return a nullable string: null on success or when the list is empty, and the exception's message on failure. A string fits a caller that only needs to show the reason, so I don't need a new result type. In `Clear` I'll move the reset after the delete inside the try, so a locked file keeps both the file and the index. Callers of `Add` will need a look so they actually surface the message. A test should check that `Add` returns null on a normal write, and that a failed delete in `Clear` leaves `Count` unchanged.